When an entity is missing from DataAccessConfig.ini, connecting to it should show the message that the connection string for that entity cannot be empty. Today that check is not reached for a missing entity, so the user is left guessing what to fix.

In LeerDataAccess, the empty-connection check compares `acceso` with "" through `acceso.Equals("")`. The object is never an empty string, so the check never fires. If `acceso` is null it throws instead. Either way, the "La cadena de conexión … no puede estar vacía" message is never shown. The existing test only expects a generic "Verificar el DataAccessConfig.ini" notice. I'm changing the condition to treat both a null `acceso` and an empty `ConnectionStringNet` as the empty case. I'm not patching the caller to pre-validate, because the check already belongs here. I'm also leaving the MessageBox text and `Application.ExitThread()` untouched.

The test needs care. `ExitThread` stops the current message loop, so calling Conectar bare in the test doesn't match how the carátula runs it. I'll run it inside `Application.Run` on a throwaway Form, triggered from `Shown`. The test should check that exactly one message appears and that it names FACTURAS with the "no puede estar vacía" wording.